When a validation rule has no context elements (the validation, its rule, or its ElementsContexte is null), the Dorlemex validators can end up holding a null list. Later filter building then risks a NullReferenceException. A rule without context elements should validate cleanly as "no context".

In both validator methods of this file, elementsContexteValidation and elementContexteValidation come from validation?.Regle?.ElementsContexte?.ToList(). Any null along that chain yields a null list, which is then used to build the FiltreFacture and its line filter. Null-conditional access only moves the null further down the method. Rules that simply carry no context elements are probably legitimate, so I want them to behave like an empty collection. Coalescing to a new empty List<ElementContexte> at the point of creation fixes every later use at once. The alternative, adding null checks at each consumer, is easy to miss in a single spot.

A sibling validator builds the same list and needs the same fallback. Nearby code makes related fixes: codesFacturationValides?.Count == 0 is false when the list is null, so it becomes an explicit null-or-empty check, and the professionnel.SpecialiteMedicale access gets null-conditionals. Tests should run each validator with a null validation, a null Regle, and a null ElementsContexte, and confirm they complete without throwing.